In SetTimerState, the field holding the "Paused" setting is called State, which does not say what true means. Readers have to check the constructor comment to learn that true pauses the timer. The field's name should say this directly, with behavior unchanged.

The trigger reads the "Paused" entity value into a private bool named State and later passes it to Timer.setTimerState. Only a comment in the constructor explains that true stops the countdown and false resumes it. Anyone reading the call at the use site sees setTimerState(State) and cannot tell the polarity. I want to rename the field to Paused so it matches the data key and reads correctly at both the assignment and the call. I prefer this to adding another comment near the call, which would only repeat the existing one.

This is a pure rename of a private field. The data key, the default of false, the RemoveTimer early return and the toggling of used all stay as they are. Nothing outside the class can reference the field, so no other file needs to change. There is no behavior to pin with a new test. A check that a trigger with Paused set to true still pauses the timer would be enough.